The Soundex routine and its SoundexCode helper are hard to read. Locals are named num, num1 through num4, and there are redundant casts such as casting a char to int at each call and casting the table entry to int. Anyone maintaining the phonetic-matching code has to decode which variable is the previous code, which is the current one, and which is the loop bound. I want the names to reflect their roles and the needless noise gone, with Soundex output and behaviour left exactly as it is.

Right now SoundexCode returns zero unless AChar falls between 65 and 122, and otherwise it looks up CSoundexTable at AChar minus 65. Soundex starts from the upper-cased first character and the code of that first character. It then walks indices from 2 up to the text length, reading AText[index - 1]. It appends a code when the code is positive and differs from the previous one, and stops once the result reaches ALength. The previous code is replaced whenever the current code is not -1. That -1 check is what lets some letters fail to break a run of duplicates, and it has to stay as is.

The naming is the whole problem. num1 is the last code and num4 the current code. num3 is the loop stop, which gets incremented before the do/while. num2 is just the literal 2 copied into index. I plan to rename them lastCode, code and stop, and to start index at 2 directly, dropping num2. The (int) casts on char arguments are redundant because char widens implicitly to int. The cast on the table value can probably go too, but only if the element type of CSoundexTable converts implicitly to int. If it is an enum or another non-implicit type, that cast must stay, so I need to check its declaration first.

Nothing else should change. A test should pin existing outputs: an empty string, a single letter, repeated adjacent codes, letters outside the range, and results both shorter and longer than slFour, including zero padding.